The map screen has three rough edges. Its music plays at half the player's chosen music volume. Tapping Quit leaves for the title immediately, with no confirmation, so a stray tap loses the map context. After the first normal boss is beaten, the unlock animation and the map move are timed badly against each other. The goals are full configured volume, a Yes/No prompt on Quit, and a cleaner unlock sequence.

On entry to the map, the music volume is set to Globals.musicVolume multiplied by 0.5. The player's setting is therefore never honoured here, so I use the value directly. The button handler already has the pieces for a confirmation flow. "buttonNo" calls CancelQuitPrompt. "buttonYes" clears Globals.menuSkipToGallery and leaves. Yet "buttonQuit" skips all of that: it clears the flag and calls QuitToMenu itself. A comment even describes the two buttons as behaving the same. I am changing "buttonQuit" to call EnableQuitPrompt so that only Yes actually leaves. That makes the comment false, so it goes. I need to check that EnableQuitPrompt and CancelQuitPrompt show and hide the prompt and block other map input while it is open, and that the prompt objects exist in the scene.

In the unlockNewBoss == 1 branch, AnimateUnlockItem is invoked at 1.0s and DelayedMapMove starts at 2s. That means the icon animates before the map has scrolled to it. I am swapping the timing so the map moves at 1s and the unlock animates at 2s. The branch for unlockNewBoss == 2 probably needs the same look. A test should cover three things: the audio volume matches Globals.musicVolume, Quit alone does not leave the scene while Yes and No behave correctly, and the move happens before the animation.